The test seed doesn't reset the registry key for the erp200 "xrp" line. If an earlier run installed "new", that install is still in the instance's key, and the next run starts from a leftover state instead of the seeded one. Tests then see stale installs. Every run should begin from the same seeded registry state.

The Seed class registers packages ("app" at 10.0000.0002, "new" at 10.0000.0001) under clientKey. It then writes values under the appKey, under clientKey\Applications\erp200\xrp and under clientKey\Applications\erp200. Values probably only sets or overwrites the entries it is given. So whatever an earlier run's install of "new" wrote into the xrp subkey stays there, and the seed never returns that key to a clean state. Any test that checks what an install reports, such as the notification mail body asserting "KB1 installed", depends on a fresh starting point.

Just before the Values call for the xrp key, I'll delete that subtree from Registry.LocalMachine. I'll pass false for the throw flag so a first run, where the key doesn't exist yet, doesn't fail. Deleting the whole erp200 tree would work too, but the comment and the problem point only at xrp, so I'll keep the reset that narrow. A test should be able to run the seed twice and still see the install reported as new.